The method that reconnects an existing SSH session after failed liveness pings is called ConfirmOwnsSession. The name suggests an ownership check, not a reconnect. Maintainers reading ReuseSession or the explorer-tab code get the wrong idea of what happens when a connection stops answering. It should have a name that says what it does.

Today ReuseSession pings the active session up to two times, each after a wait of 305 ms. If both pings fail, it hands off to ConfirmOwnsSession and returns. That method swaps in a new connection for the same session, then renames, selects and navigates the session's tab. So it reconnects in place. It does not confirm ownership, and the name makes the fallback branch in ReuseSession misleading. Renaming it to ReconnectInPlace fits the doc comment, which already says it "reconnects the same session in place".

This is a pure rename. The signature stays as it is, with ServerSession, ConnectionProfile and a secret string. The declaration, the header comment in the partial-class file, the call in ReuseSession and its summary all need the new name. I still need to search the project for any other callers or mentions, including the guarded UI self-test. Behaviour does not change, so no new test is needed beyond the build compiling and the existing self-test still passing.